UI tests in this engine-hosted test process wait out the buttons' 0.3 s click guard by running about 30 frames before each click. They also copy the same multi-step sequence wherever they open a function-menu entry from the mini map's menu button. This is slow and fragile, and the copies drift apart. Tests should be able to click right away and open a menu row in one step, so that new window tests stay short.

Right now the GameStart summary only notes that a button takes no click within 0.3 s of the last one. Each test gets past that guard by running `EngineHost.RunFrames(30)` before an `EngineHost.Click`. That pause has no direct tie to wall time; it works only because frames run with sleeps in between. Since `UIButton.lastClickTime` is what the guard checks, it is cleaner to set it far in the past (-1000f) right before the click. A real player's clicks come well apart, so this models them directly and lets the frame padding go. I'll put that in a `Click(path)` helper on GameStart that returns what `EngineHost.Click` returns, and note it in the summary.

Opening a function-menu row always takes the same steps. Click the MiniMapRoot button 2, wait for the FunctionSetLogic row's button to exist, then click that button. Those steps become `ClickMenuEntry(row)`, using both the new Click and the existing RunUntil with 300 frames. The callers in the guild, pet, JiLing and divine beast tests switch over. This also lets the menu test go further: close the divine beast window, then open the war pet window from row 24 and check it starts on its own first tab. That shows a cached page doesn't leak into the next window's tab state.